In the company-loading step, the result of the call to Sage1000ConnectionService.GetCompanies is held in a variable named tmp. That name says nothing about what it holds, so the code is harder to read. Give the variable a descriptive name, and leave the behaviour exactly as it is.

Inside the RunMonitoredAsyncBeforeWindow callback, I await GetCompanies with the serviceArgs cast to DBConnectionParametersArgs. The result goes into a local called tmp. The callback then clears the earlier master and company status messages and empties CompanyList. It refills the list in place by looping over tmp and wrapping each entry's Id and Description in an IDDescriptionViewModel. A reader sees tmp in the foreach and has to look back to the await to learn that it is the set of companies.

Renaming the local to companies fixes that. The variable has only two uses, its declaration and the foreach, so both change together and nothing outside this method refers to it. The loop variable res is also vague, but I am leaving it alone to keep this a single clear rename. The ordering of the clears and the in-place refill of CompanyList stay as they are. This is a pure rename, so a build is enough and no new test is needed.